Localized text and layout values never come back from the localization bundles. The tables hold every UI string, dialog size, location and message template, but the lookup objects the loader builds are plain resource managers. Those managers look for compiled resources, not for these tables, so a lookup fails or returns nothing, in both the default and the Japanese setup. Lookups by key should return the values in these tables. Two misspelled keys, ERRORDIALOG_BOTTON1_* and LOGWRITER_H_SEPAROTOR, should become ERRORDIALOG_BUTTON1_* and LOGWRITER_H_SEPARATOR in every language table so that callers can use the correct names.

Right now WMXMLCommonUIBundle derives from ResourceManager, and nothing in it overrides the lookup methods. Its own summary says the entries can only be reached through getContents or the contents field. The loader does not use these classes at all. It builds `new System.Resources.ResourceManager("...WMXMLCommonUIBundle", assembly)` and similar managers for the other bundles, and those go looking for manifest resources with those base names. The static contents tables are therefore never consulted. The loader's catch for MissingManifestResourceException suggests this already fails in practice.

I could generate .resources files from the tables, or have the loader pull getContents through reflection. Both keep two sources of truth or spread special cases through the loader. The loader keeps a list of ResourceManager objects and looks keys up in order, and getLocalizedMessage and getLocalizedPoint take the first bundle that holds a key. So the cleanest route is a small abstract base. It derives from ResourceManager, declares getContents abstract, and overrides GetObject(string) and GetString(string) to scan the rows, returning the value at index 1 when index 0 equals the name, or null otherwise. That matches ResourceManager's own null for a missing key. Every bundle then derives from this base and marks getContents as override; WebModelerServicesBundle's was virtual and the others were plain. The loader adds instances of the bundle classes in place of the name-based managers, and the order stays the same.

Edge cases. Only the single-argument GetObject and GetString are overridden, so any caller using the culture overloads probably still goes to the base behaviour; callers need a look. GetString casts the value to String, so asking GetString for a Point entry throws instead of returning null, and Point keys have to go through GetObject. A null name would throw on name.Equals. The scan is linear and the first matching row wins, so a duplicate key inside one table would hide the later row. getContents still hands out the shared array, which is unchanged.

The key renames need care. Fixing BOTTON to BUTTON and SEPAROTOR to SEPARATOR in the English and Japanese tables only helps if every caller that asks for those keys is renamed too. Otherwise lookups that are now finally working would return null for exactly those entries. I have to search the project for the old spellings and update them, and check any other language tables I haven't opened yet.

A test should build WMXMLCommonUIBundle and confirm that GetObject("ERRORDIALOG_BUTTON1_SIZE") returns Point(75, 23) and GetString("LOGWRITER_H_SEPARATOR") returns the separator string. An unknown key should give null, and the old misspelled keys should give null. The Japanese bundle should return its own values for the same keys, for example ERRORDIALOG_AUTO_SCALE_BASE_SIZE as Point(5,12) rather than Point(5,13).